On a first run the level picker opens no level at all, because the stored HighestLevel is 0. Players should always be able to play the level after the highest one they have completed, starting with level 1. A large stored value should also not break the menu.

Right now the picker reads HighestLevel from PlayerPrefs and makes the buttons at indices 0 to hl - 1 interactable, hiding the matching btns entry for each. It deactivates every button from hl onward. The existing comment already admits the problem: with a stored value of 0 nothing can be played. It also admits that a value larger than level_btn.Length or btns.Length would index past the arrays. HighestLevel really means the highest completed level, so the next level has to open as well. I'll treat it that way here instead of changing how it is stored, which would touch whatever code writes it and any existing saves.

So the unlock loop runs up to and including hl, capped at level_btn.Length, and the hiding loop starts at hl + 1. The cap only checks level_btn. btns still needs a look to confirm it is at least as long. A test should pin down three cases. With hl = 0, exactly level 1 is open. With hl = n, levels 1 to n + 1 are open. With hl at or beyond the last button, everything is open and nothing throws. The class summary should change to match.